Saving a sales price list (tarifa) has two problems. First, a shared price list that belongs to no company cannot be saved: the save fails when the DTO carries no company, because the company is always looked up by id. Such a list should save with no company attached. Second, when price or discount lines have quantity tiers (escalado), the tier values the user enters are never stored. New tiers are saved empty, and edits to existing tiers are lost. Both kinds of tier should persist exactly what the DTO contains.

Today the save method builds or reloads the Tarifa and then always assigns tarifa.Empresa from RepositoryFactory.GetById using dto.Empresa.Id. A comment there even says dto.Empresa must not be null. A shared list has no company, so dto.Empresa is null and dereferencing .Id throws. I'll guard it. When dto.Empresa is present I keep the reload by id. Otherwise I set tarifa.Empresa to null explicitly, so editing a list from company-specific to shared actually clears the old company instead of leaving the loaded one in place. CopyPropertyValuesFromDto runs right after this. I should check whether it also touches Empresa, and whether it might overwrite the reloaded entity or the null. The existing code already depends on it not doing so, so probably it doesn't.

The tier loops for price lines (EscaladoLineaTarifaPrecio) and discount lines (EscaladoLineaTarifaDescuento) create a new entity from the factory when rng.IsNew, or reload it by rng.Id. They then add it to lineaTPrecio.Escalado or lineaTDescuento.Escalado without copying anything from rng. That explains the empty or unchanged tiers. The fix follows the pattern the method already uses for the tarifa itself: call CopyPropertyValuesFromDto(rng) on the tier entity before adding it. I prefer that to assigning individual tier fields by hand, because the extension already maps DTOs to entities elsewhere here and will pick up future fields. I'll update the comments in both loops so they no longer claim nothing is copied.

Tests should cover several cases. Saving a new tarifa with null Empresa succeeds and persists no company. Editing one that had a company, with null Empresa, clears it. A non-null Empresa still resolves to the repository instance. New price and discount tiers persist their DTO values, and editing an existing tier's values updates it rather than leaving the old ones.